The match-result code in the multiplayer result row is hard to read. It copies arrays into throwaway locals before looping over them. It walks one array with an index loop when a foreach would do, and it names the replay checks "flag" and "flag2". Anyone who opens it has to stop and decode what each piece means, even though the logic is simple. I'd like this tidied so the intent is obvious at a glance: which enemy slots get hidden or shown, and when the replay button is enabled. Behaviour must stay exactly as it is today.

In `MultiplayerResultInfo` the hide path and `Close()` both copy `enemyInfos` into a local `array` before iterating. `Close()` then uses a `for` loop that reads each element back out into a local, only to call `Close()` on it. The detailed-result setup computes two booleans called `flag` and `flag2`. These check whether the snapshot's compatibility version matches `GameFSM.Instance.compatibilityVersion`, and whether `replayInfo` is non-null and reports a replay. The setup also pulls `matchPlayerInfo.fighters` into a `fighters` local just to loop over it. None of this is wrong, but the temporaries and opaque names hide what the code is deciding.

The fix is purely local. I'll iterate `enemyInfos` directly with `foreach` in both places and rename the booleans to `sameVersion` and `hasReplay`. The `replayButton.interactable` line will then read as the rule it enforces. I'll loop over `matchPlayerInfo.fighters` directly. I'm not restructuring anything further. The enemy choice stays the same (the loser when `IAmTheWinner()`, otherwise the winner), and so do the index-based activation and initialization of `enemyInfos`. Folding more logic together would make it harder to check that behaviour is unchanged.

Dropping the array local is equivalent because `enemyInfos` is a field that nothing reassigns during these loops. A `foreach` over an array visits the same elements in the same order as the index loop. The short-circuit in `hasReplay` is kept, so a null `replayInfo` still leaves the button disabled. One existing hazard stays as it is. If the enemy has more fighters than there are `enemyInfos` slots, the indexing runs past the array. I'm only keeping the comment that documents it, not deciding whether that case matters.

Other files with the same kind of clutter get the same treatment. Examples are `MultiplayerRow`'s reward count and animation variables, `RandomMissionButton`'s seconds-left calculation, and the scene/state checker. Each is a rename, inlining, or removal of an unused local or redundant cast only. A test should pin down that the replay button stays interactable only when both versions match and a replay exists. It should also confirm that closing still calls `Close()` on every enemy info.